When the installation's registry settings key exists but has no ProgramData value, the program data folder resolves to an empty string. The usual fallback folder is then never used. A missing value should fall back the same way a missing key already does, so settings and layer files are found.

Today the `ProgramData` lookup calls `Registry.GetValue` with `string.Empty` as the default. `GetValue` returns null when the key itself is missing, but it returns the default when the key exists and lacks the value. In that second case `_programData` becomes "" and the `_programData == null` check never triggers. So the fallback that builds a path under `CommonApplicationData`, "Talrovel" and the installation id is skipped. Passing null as the default makes a missing value behave like a missing key. I prefer this to widening the check to `string.IsNullOrEmpty`, because it fixes the cause at the lookup and leaves an explicitly stored value untouched. A value that is present but empty still yields "", as before.

The plugin tests run from shadow copies, where looking for program data beside the program finds nothing. With the fallback now reachable, they should set `_programData` directly through reflection to the `ProgramData` folder under the base directory. A test should pin that a settings key without a `ProgramData` value yields the fallback path, not "".